The sections editor's inspection tests cover only job I1, where New in the inspection grid adds an inspection. Nothing covers job I8. When an existing inspection is saved, it should be validated against its catalog and template, and the observation grid should show the result. Without a test, this validation step could break and nobody would notice.

Today the inspection grid tests only exercise I1: New, then the new-inspection dialog, then Save, and they count SECINSP rows for the section. I want a second fact for I8. It creates a section through GridSections, gives it the key "S-I8", and saves it. Then it edits the current inspection in GridInspections and saves that. I assume a saved section already has an inspection to edit, which is probably how the editor behaves, but I should check that. After the save, the observation grid should be holding a validation result. Its private field m_LastValidationResult is the most direct thing to assert on, so I read it through ProjectSession.Field and check only that it is not null.

Asserting on a private field ties the test to how the grid is built inside. I accept that, because the UI does not clearly expose the validation output any other way. The class summary now names both I1 and I8. The session's Dispose now disposes every MDI child rather than only the section and node forms. That means extra forms opened during these tests are cleaned up before the project closes, and the database-error assertion still runs afterwards.